In the disciple UI tests, the equip and skill pickers only work because the tests fill in the item buttons' UIButtonMessage function name by hand ("ChangeDiZiEquip", "ChangeSkill") before clicking. A player's click has no such help, so the tests can pass while the real buttons do nothing. The back and close buttons on these screens are not exercised at all. The item buttons should work as they are, and the tests should click them without help. The tests should also confirm that each back, close and return button leads to the right screen and cleans up the one it leaves.

Right now the equip test finds ItemEquip_0 and sets the functionName of forgePanel's UIButtonMessage to "ChangeDiZiEquip" before clicking. The skill test does the same to ButtonEquip with "ChangeSkill". The code already sets the message target. Only the function name is supplied by the test. That is the gap: a button whose message has no name sends nothing on a real click, and the test hides this. Once the item buttons carry their function name, I drop both hand-set lines and rely on a plain Click. If the wiring is still wrong, the RunUntil on the slot's name will then time out.

I am not keeping the patch as a harmless shortcut. The point of these tests is that a click does what a player's click does. The other UI tests are moving the same way: the settings tests lose their Press helper, which wrote target and function name, and the equipment tests stop calling SendMessage("Close") and click ButtonClose instead. Mirroring that keeps the suite consistent.

The second gap is navigation. After the unload step in the equip test, I click the slot again and wait for DiZiEquipControl to be active. Then I click its ButtonBack. Two things must hold. The about page shows again, and DiZiEquipControl.Instance becomes null, so the picker is destroyed rather than just hidden. Next I click the about page's ButtonClose and run a frame. The main UI's Head must be active, and no diziAboutUI(Clone) may remain under GUIManage. A close that only deactivated the page would leave a stale clone and fail that check. In the last test, after the checks on the disciple list, exp and goods, I click ButtonReturn. DiZiControl must come back active, polled with RunUntil because the transition may take frames.

The ordering matters. The navigation checks go at the end of each test, after the state assertions, so an earlier failure still points at the real cause. I use RunUntil wherever a screen is opened or destroyed across frames. I use a single Frame.Run after a close, which is what the sibling tests do. The tests should pin down both the destination screen and the removal of the screen left behind.